The users list window needs more columns per employee: employee number, department, position, seat, meeting start, final-terms confirmation, the registration-mail state and the NWS server connection. The list rows cannot fill these today, so the cells stay empty or show raw internal state names. Each cell should show a readable value, with a dash where nothing is known.

Today a `UserListRow` carries an `Id`, a `NotificationState` string and a `ConnectionText`. `RegisteredOrder` already treats `Id <= 0` as "not in this PC's ledger". The row has no employee number, department, position, seat, start or finalized values to bind to. The notification state is the raw enum name (Pending, Sending, Sent, Failed) or the default "対象外". The grid columns probably bind to row properties by name, so I'd rather expose read-only computed properties on the record than change how rows are built or loaded.

The employee code is just `Id` when it is positive. Rows that only exist on the NWS server have `Id` 0, so they get "—". Department, position, seat, start and finalized are not carried by a list row, so they read "—" rather than anything made up. The role label maps each `UserRegistrationNotificationState` name to a Japanese phrase. Any other value, notably "対象外", passes through unchanged. The identity status mirrors `ConnectionText`, which is probably filled in by `DesktopStatus.WithConnections`. I still need to check that the XAML column bindings match these names. Tests should cover: a positive `Id` gives its number and `Id` 0 gives "—"; each of the four states maps to its phrase; "対象外" is left as is; and the identity status equals the connection text.